The scene builder creates a fresh "HandCard" prefab every time it sets up the deck selection scene. It does the same with the "CardInfo" panel prefab on every call that asks for one. When scenes are built more than once, duplicate template objects pile up, each configured the same way. I want each of these templates built once per builder and reused afterward. The point is to avoid needless duplicate objects and keep every consumer pointing at a single shared template.

Today the deck-selection setup calls Prefab("HandCard") unconditionally. It then adds the Cost label, an Image, a UICardDataHolder with a linear darkness curve, and a HandCardBehaviour, and assigns the result to DeckSelectionManager.handCardPrefab. CardInfoPanelPrefab likewise calls Prefab("CardInfo") each time and attaches a Canvas, a card holder and a title label. Since both are plain templates, rebuilding them per call only produces redundant copies. The simplest fix that fits the existing class is to cache them in instance fields next to the existing assets and sprites dictionaries. I'd build on first use with a null check and hand back the cached object afterward.

I choose fields over keying them into the assets dictionary because that dictionary's exact use is not something I want to overload. Two dedicated fields keep the intent plain. The null check uses Unity's overloaded equality, so a destroyed template is rebuilt rather than returned dead; that's a reasonable edge case to keep. The cache is per SceneBuilder instance, so a new builder starts fresh. Callers of CardInfoPanelPrefab probably don't mutate the returned panel, but that still needs a look, because they'd now share it. A test should set up the deck selection scene twice on one builder and check that both managers reference the same handCardPrefab. It should also check that two CardInfoPanelPrefab calls return the same object.